Several Chinese display names on the request and threshold models contradict the properties they label. FuelCnsmLastRecord.ParkLon says latitude, WriteTowerRealtimeRequest.MultiBackAlarm says left-turn alarm, and EnvironmentThreshold.TemperatureMaxPerAlarm is a bare "temperature". Any UI or export that relies on DisplayName shows misleading labels. Correct these names and add test coverage so they do not regress.

Each model property carries a DisplayName attribute, and anything that reads it through TypeDescriptor shows that text to people. Three of these labels are wrong. ParkLon's XML summary says 最后停留的经度, yet its attribute says 纬度, which is probably a copy-paste from the neighbouring latitude property. MultiBackAlarm sits right after MultiOutAlarm (向外变幅) and is labelled 左转, when it should be the inward-luffing counterpart, 向内变幅. TemperatureMaxPerAlarm's comment calls it the upper warning bound that pairs with TemperatureMinPerAlarm, but its label is just 温度, with no 最大值预警 to match the 最小值报警 naming style nearby.

The fix only changes attribute strings. Property names and JSON shape stay the same, so serialization is unaffected. I'll pin each corrected label in the existing round-trip tests by looking up TypeDescriptor.GetProperties(type)[name].DisplayName. That means importing System.ComponentModel in the test files. The tests should assert the exact strings: 最后停留的经度, 多机防撞向内变幅报警, and 温度最大值预警（单位：°C，摄氏度）. That way any mislabel of these three properties is caught.